Two local variables in the Game class have names that mislead readers. In the gun-unlock share popup, the variable that holds the localized "Share"/"Shares" word has a vague name. In RunCounter, the variable holding the seconds elapsed since check-in is called as if it were a start time. Please rename both so they describe what they hold, with no change to behavior, text, or countdown math.

In the unlock flow, when Shares is under 2, the code picks Loc.L("Shares") and switches to Loc.L("Share") when Guns.AllGuns[12].Requirement - Shares equals 1, then builds the message for Menu.PopupShare. The variable is called lasts, which says nothing about holding the singular or plural word. I'll call it ShareWord. In RunCounter, StartTime is set to Time.time - CheckInTime. That is a duration since check-in, not a moment in time, and SecondsRemaining is computed as (86400 - SecondsElapsed) minus it. A reader could take StartTime as a timestamp and think the subtraction is wrong. SinceCheckIn says what it is. I'll also drop the extra parentheses around it, since they don't affect evaluation.

Both are locals declared with var, so I only need to change their own scopes. Nothing outside this file can refer to them, and the popup string keeps the same parts in the same order, including the double space before the word. I'm leaving the clamp to 0..99999999, the zero check, and the IsCheckingIn branch alone. I'm deliberately not restructuring the pluralization or pulling the countdown math into a helper, to keep this a pure rename. A test or quick check should show the same popup text for a remaining count of 1 and of 2, and the same SecondsRemaining for fixed CheckInTime and SecondsElapsed values.